When the application runs in English, a group of secondary windows still show French captions: the header grid's keyword column, and the titles and Cancel buttons of windows such as Arithmetique, AssistantLISA, Decouper, the header displays, the eShel settings, Fwhm, MakeRatio, both normalisation windows, Profil, PsfDisplay, RemoveH2O, the save dialogs and Shift. These windows should follow the language chosen at start, the way the other windows already do, with their English wording in English and their French wording unchanged in French. Mixed-language dialogs confuse English-speaking users and make the translation look unfinished.

The language test already builds a list of window captions and button texts for each language and compares it with an expected English or French list, but it only covers windows that already translate. For the windows I am fixing, the designers write their French captions directly. They have an X.en.resx with English text, but nothing applies it after the window is built. I plan a shared helper, Traduire, that takes a Form. It builds a ComponentResourceManager for the form's type, applies "$this" to the window, then walks its controls recursively, applying each control's name. For a DataGridView it also applies each column by name, which is what DisplayHeader2D's gridHeader keyword column needs. Every one of these windows must call the helper once its components exist, and each still needs an X.en.resx with the right keys. I could instead make the designers read everything from resources, but that means rewriting many generated files. One helper walking the finished form is smaller and works the same way for every window.

Edge cases: a control nested inside a panel or group box needs the recursion. A control whose name has no resource entry should probably keep its designer text, so French stays as it is. Windows without a btnAnnuler just contribute their title.

The test should pin the results in both cultures. It should check the first column header of gridHeader in DisplayHeader2D. Then it should check, for each window in a fixed order, its title plus "/" and its btnAnnuler text when that button exists. The English results are "Keyword", "Crop/Cancel", "Save the profile/Cancel" and so on. The French ones are "Mot-clé", "Découper/Annuler" and so on. The order of the expected arrays must match the order the windows are listed in. The entete instance serves both the column check and its own title.